The blob overload of CertFindCertificateInStore marshals the DataBlob by value, but the native function expects a pointer to the blob. Blob-based lookups, such as finding a certificate by SHA-1 hash, therefore hand crypt32 the wrong data. They should receive a proper pointer so these searches work reliably.

The overload of CertFindCertificateInStore that takes a DataBlob is declared with the blob as a plain by-value parameter. The native signature's find parameter is a pointer (the other overload declares it as nint), so passing the struct by value puts its fields on the stack or in registers. The native side then reads that as an address, which is wrong. The doc comment even describes this as "by value", so it is a misunderstanding, not a typo.

I could ask callers to pin the blob and use the nint overload. The simpler fix is to declare the parameter as `in DataBlob`. The marshaller then passes a read-only reference, which is the const pointer crypt32 wants, and callers only add `in`, or nothing at all, at call sites. I am fixing the comment to say "by pointer". The sibling declarations elsewhere need the same change, and those files also move a DNS record's StringArray from offset 36 to 40 for 64-bit alignment. A test should find a known certificate by its SHA-1 hash and get a non-zero context back.